The test scene builds a hard-coded ten fish prefabs whose FishController components keep default values. They have no id, health, gold, speed or quest ids from the game data, so a fish cannot swim or be caught the way it is in play. The coin prefab also has no text to show the gold it pays. I want the scene's fish built from the FishController data, and a coin item that can display its amount. That lets play tests catch fish the way a player does.

Right now the scene builder sets `fishes = 10` and makes that many "Fish"+i prefabs, tagged easy or hard by parity, each with a bare FishController. FishController now carries real behaviour. Awake takes fullHealthy from healthy, OnEnable sets the swim direction, Update translates by speed, and a bullet hit subtracts gun damage and, at zero health, pays gold and advances the map, boss and quests. With defaults of zero, a fish would never move, and any single hit would kill it without paying or counting as a meaningful catch. Its idFish would always be 0, which breaks the boss progress and any test that checks which fish ids appear in a stage.

So I'll take the count from `data["FishController"].Count()`, the same way guns, fairies and bosses are counted. I'll also apply `data["FishController"][i]` to each prefab's FishController with Kit.Apply, as other components here already use it. Applying the data before the prefab is ever instantiated matters, because Awake copies healthy into fullHealthy on each clone. Separately, the kill path writes `coin.GetComponent<CoinItem>().coinTxt.text`. The CoinItem prefab therefore needs a TextMesh on a "coinTxt" child wired into coinTxt, or the first catch throws.

Tests should start a game and shoot fish until the map fills. They should check that fish exit via the camera trigger and that the next stage spawns fish whose idFish comes from the data. I should confirm the data file's FishController entries line up with the tag parity assumption.